When the main form loads on systems where the DWM caption and text colour calls are not available, such as older Windows versions, the call can throw and stop startup. The dark title bar should be best-effort. When it fails, the app should still set its taskbar icon and check for updates.

In the form's load handler, I set the caption colour and then the text colour through DwmSetWindowAttribute, passing the int colour by reference with a size of 4. The result is not checked. Right after that come ApplyDarkTaskbarIcon and CheckForUpdateOnStartup. Ignoring the return value covers a failing HRESULT, but not an exception raised by the interop call itself, for example when dwmapi or the entry point cannot be loaded. An exception there aborts the rest of the handler, so the icon and the update check never run.

I'll wrap just the two DWM calls in a try with an empty catch. The colours are cosmetic, so there is nothing useful to report. I won't check the OS version first, because catching the failure covers any environment where the call fails, not only the ones I could list. The later calls stay outside the try so their own failures aren't hidden. A test should make the DWM call throw and confirm the taskbar icon and update check still happen.